The general task main form builds its work order with a component type that doesn't match the names used for general work order components elsewhere, and its constructor forces every caller to pass a delete function. Work orders raised from a general task should carry the general component type, and callers should be able to omit the delete function.

Today frmGeneralTaskMain's constructor has deleteFunction as a required parameter, and when rows exist it creates BuildWoFromOutside with componentType.GeneralTask. WorkCenterFieldControl maps "General" and "General*" to componentType.General. So the general task form is probably the odd one out, naming GeneralTask where the other code uses General. The sibling main forms are being moved to the same naming: CiscoSet, AS5300Set, Cell_Phone, Standard_Set_Device, Bulk_Import_Project. Here I switch the value to componentType.General and leave recGuid set to m_detailRecordGUID as before.

For the constructor I make deleteFunction Optional with a default of Nothing, matching the other main forms. I do this instead of adding a second overload, so existing callers keep compiling. The base class then gets Nothing when no delete function is passed, and whether it handles that still needs checking. A test should confirm that a task with rows yields a work order whose component type is General and whose recGuid is the task's GUID.